When a MySQL database name contains a single quote or a backslash, the describing queries for tables, views and columns break or match the wrong schema. These queries should find the objects of any database name, whatever characters it contains.

Today the tables reader's GetQuery puts the raw database name into '{0}' with string.Format. The existing comment already says that a quote in the name changes the query. The views and column readers build their queries the same way, so they share the problem and need the same fix.

I escape the name as a MySQL string literal at the point where it is substituted. Backslashes are doubled first, then quotes are doubled. This order does not matter: doing it the other way gives the same result, since doubling quotes adds no backslashes. One of the sibling readers already escapes the parent table name with a similar Replace, so this stays consistent with that.

The conditional feeds the same argument to both branches. The SHOW TABLE STATUS fallback, which does not quote the name, therefore receives the escaped value too. That path still needs a separate look.

A null name would throw. I probably never get one here, but I should check the callers. I also update the comment.

A test should use a name containing both ' and \ and check that the literal in the query reads back as exactly that name.